In the ChangeColorTask test class, the constructor builds a fresh database and starts the task for every test. That means every test gets the same fixed setup, even tests that might need a different one. Each test should be able to choose when the task starts over a new database and broker, while the existing tests keep their current behaviour.

Today the `services` field is readonly and is initialised inline. `TestProgram.Services` is called with a new folder's "test.db", and the constructor then builds a `ChangeColorTask` with `Enabled = true` and `ForcedSaveState = 60`. It starts the task synchronously with `StartAsync(default).Wait()`. xUnit creates one instance per test, so every fact gets this same wiring before its body runs. A test has no chance to do anything first. It cannot feed the broker before start, use another config, or skip the task entirely. I'll turn the constructor into a private `Start()` method and make `services` writable. `Start()` assigns `services` to a new database and then starts the task. Each fact calls it explicitly as its first line.

I prefer this over a constructor parameter or a second fixture, because the test code itself shows that only the timing and the choice need to move. `Feedbacks` and `Colors` presumably resolve through `services`. They will throw or misbehave if they are touched before `Start()`, so every existing fact has to call it first. Both `ColourChangesAndForcedSavesWriteFeedback` and `SamplesThatChangeNothingAreLeftOut` get that call, and any other facts further down in the class need checking too. Their assertions stay the same, so the tests should pass exactly as before. Disposal of `services`, if the class does any, should probably tolerate the field being null.